The extension installer tests build sample .ext packages whose PackInfo.ini is stamped with the test's own `_appName`, not with the real program name the packages are built for. The version-gate test also still assumes the program is V1.0.0 and asks for 1.0.1, but the program is now V2.06.01. The tests should build packages that target the actual program, and the "needs a newer program" case should ask for a version just above the current one.

The helper that writes PackInfo.ini into each test zip writes `appName=` followed by `_appName`, the same field the fixture uses elsewhere, so the package's declared target follows whatever the test setup chose. Real packages are built for "PMC-EasyConfig", and installing should be judged against that name. Coupling the package to `_appName` hides a mismatch instead of exercising it. I will add a private constant for the package's app name, with a short doc comment, and use it in the INI writer. I won't hard-code the string inline, so that it keeps one name and one place to change. `_appName` stays as it is, since other parts of the fixture probably still depend on it.

For the version gate, `PackageNeedingANewerProgramIsRefusedByTheVersionGate` passes "1.0.1" while its comment says the program is V1.0.0. AboutWin_Ver now reads V2.06.01, so 1.0.1 no longer needs a newer program, and the refusal test would be checking the wrong thing. I will ask for 2.6.2, which sits one patch step above 2.6.1. That assumes the gate compares "2.06.01" numerically, so leading zeros don't matter, and that still needs a look. I will update the comment to match. The test should still pin down that this package is refused, while packages built with a lower or equal appVer and the real app name install normally.